Editing an existing alert message and saving it without changing its type or description gets flagged as a duplicate, because the message matches itself in the current-practice list. Only other live messages should count as duplicates, so that legitimate edits of an unchanged message can be saved.

IsDuplicate filters mAlertMessagesModel for entries whose AlertTypeID and Description equal the candidate's and whose Delete_Ind is false, then returns the count. When the candidate is a message already in that list, as it is when a user edits one, it matches itself. Any caller that treats a nonzero count as a duplicate therefore rejects a save that only touches other fields. I still need to look at the callers to confirm how they read the count. I exclude the candidate by adding msg.Id != myMessage.Id to the filter. That is simpler than changing callers to allow a count of one, which would wrongly accept a new message when exactly one real duplicate exists.

New messages probably carry a default Id, maybe 0. If unsaved list entries also share that default, they would skip each other, so I need to check how new items are given an Id. The comment should say that only other messages are counted. Tests should pin down three cases: an unchanged existing message counts 0, a new message matching a live one counts 1, and a case-different description still does not match.